The gain/phase calculators use a local named `ins` for the parallel impedance at the amplifier output. The name says nothing about what the value is, and the code beside it already uses descriptive names such as `dividerFraction`. The variable should be renamed so the transfer-function code reads clearly, with the calculated results left exactly as they are.

In two places a local called `ins` holds the impedance at the amplifier output, and the result is then `gma` times it. In the first method, `gma` is also multiplied by `dividerFraction`. The value is built as the reciprocal of summed admittances. In the first method those are C7 with Coc, the R3–C6 series branch, Roc and Rac. In the ideal method, where the comment says the internal output-node elements are left out, they are only Coc and Roc. The comments already describe this value as the parallel impedance at the output, but `ins` does not say that and could be read as "input" or something else. I'm renaming it to `outputImpedance` in both methods so the result line reads plainly as transconductance times divider fraction times output impedance.

This is only a rename. The expressions stay exactly the same, so results must not change. I'm not touching the redundant double reciprocal `1 / (1 / (S * …))` here, because rewriting the math belongs in a separate review. The name is local to each method, so nothing else depends on it. Any existing gain/phase tests should still pass, and a comparison of outputs before and after at a few frequencies would confirm nothing changed.